A property object today can hand out its child objects and look up a property by name, but it cannot list its own editable single-value properties. Callers that want to walk every simple setting of an object have to know the names in advance. I want a way to get all of an object's value-holding properties, including members of nested settings objects under their dotted full names such as "CommOpt.TimeOut". Lists, the surrounding objects and the common identity members should be left out.

PropertyObject currently offers EnumerateSelfAndAllChildren, which walks the object tree depth first, and GetProperty for a known full name. Nothing in it discovers which single-value properties an object actually has. Settings objects like CommOpt hang off a model as plain nested CLR objects, not as PropertyObjects, so their members are only reachable by dotted names that the caller has to spell out.

I plan to reflect over the public instance properties of the concrete type. I skip indexers, unreadable properties and anything declared on PropertyObject itself, since that base class carries the id, kind, name and place every object shares. A property counts as a leaf when its type, after unwrapping Nullable, is a primitive, an enum, string, decimal, DateTime, Guid or BindingValue. A leaf is returned only when it is writable, and it comes back through GetProperty(fullName) so callers get the same IProperty wrapper as any by-name lookup. Anything else I descend into, provided it is not IEnumerable and not a PropertyObject, so lists like CommOpt.Frames and neighbouring objects are not treated as settings. Because string is IEnumerable, it has to be classed as a leaf before the IEnumerable test runs.

A null nested member is skipped instead of throwing. The depth stops at 8 to guard against self-referencing settings types. A test should check that a nested setting comes out as "CommOpt.TimeOut", that read-only and list properties and the base members are left out, that a null settings object gives no error, and that Nullable enums count as leaves.